When a compressed or decompressed file is written over an existing file that is longer than the new content, the result still ends with leftover bytes from the old file. Re-unpacking an asset bundle to a path that already exists can therefore produce a corrupt bundle. Writing output from the gzip compress and decompress helpers should always replace the destination completely, so the file holds exactly the new bytes.

All four output paths in the Zlib class open the destination with FileMode.OpenOrCreate: both CompressLZMA overloads and both DeCompressLZMA overloads. The names say LZMA but the code uses GZipOutputStream and GZipInputStream; the naming is unclear, and I'm not touching it. OpenOrCreate opens an existing file without truncating it and writes from position zero. If the new data is shorter than what was there, the old tail survives past the end of the gzip stream or the unpacked payload. A fresh path or an equal-or-longer write hides the bug, which is probably why it went unnoticed. The fix is to switch each of these to FileMode.Create, which creates the file or truncates an existing one.

Deleting the destination first, or calling SetLength(0) after opening, would also work. Both are more code and leave a window between the two steps, and Create covers both the new and the existing case in one open. The input streams stay on FileMode.Open. Create does not create missing parent directories, so whether callers ensure the directory exists still needs a look. A test should decompress into a destination that already holds longer, different content. It should then assert the file's bytes equal the payload exactly, not just that they start with it. The same check applies to the compress direction.